In the battle scene, balls that spawn while an exploded chain is still flying up all drop into the same column. Each new ball should land at its own random place, as it does when nothing is in flight, so the board fills evenly.

In the flight loop, gemsgame sets Random.seed to each flying ball's GetInstanceID() every frame. This keeps that ball's target height pY steady while it flies. But it also leaves the global generator in a state that repeats from frame to frame. The spawn code then calls Random.Range for its column, so it probably gets the same value each frame, and every ball that spawns during a flight lands at one x.

I want to keep the per-ball seeding, because a steady destination is the point of it. So I'll save Random.state before seeding and restore it after the MoveTowards step. That is smaller than moving the flight code to its own generator. While I'm there, I'll write the column start as (nSplitballs-1)*rad/2 instead of integer-halving the count. With a 5-unit zone and rad 1 this still starts 2 units left of the zone centre.

The test continues the battle scenario. It sets typeExplosion=1, raises maxBallScena by 10 and sets timeCreateBalls=0, then drags a chain of 3. On each of five frames it asserts that goZonaFlightBalls is non-empty and records the x of any new balls. It then expects five spawns in total with more than one distinct x.